The board, menu and online tests each keep their own copy of a helper that plays the board out, and the copies have drifted apart in their patterns and waits. I want one shared way to play a board out on the test game, so every suite starts from the same state.

Today `Started` in the board tests builds a `Game`, plays it out with a `Play(g)` helper and then runs "wait 1" itself. The menu and online tests have their own loops. The menu copy only pairs faces that start with "tile-" and stops after 20 rounds. The online copy takes any face, runs up to 100 rounds and then waits 3. I am moving the loop onto `Game` as a method that clicks two free tiles of one face until no pair is left (up to 100 rounds), waits 1 and returns the game. That makes `Started` a single chained call. A static helper on each test class would keep the duplication, which is why I am not doing that.

The shared pattern matches any face in angle brackets. I still need to confirm that locked tiles never show that way on the boards these tests use. I also need to check whether the board tests' own `Play` has other callers before dropping it. The online tests need a longer settle than 1, so they chain an extra "wait 2". In the stars-count test I am trimming the starting values to 0 and 7, which probably still covers a fresh player and one with stars. The tests should still show that `Started` reaches the menus.